The open-items report ignores the chosen document date range. Items whose document date falls outside the from/to dates are still listed. The list should include only items dated within the range, both days included, and a missing "from" date should leave the lower end open.

Right now the query is limited only by the condition from OffenePostenZeitraum.Bedingung, built from PeriodeVon, PeriodeBis and Auswertungsdatum. Nothing checks op.dateBelegDatum against DatumVon or DatumBis, so the report can show items whose document date lies outside the range the user picked. I'll add the date conditions into the same zeitraum parameter list, right after the period condition and before the order clause, since that clause has to stay last. DatumVon is optional, so its condition is added only when it is not null. DatumBis always applies. dateBelegDatum may carry a time part, so for the upper bound I pass the end of the DatumBis day (the next midnight minus one second). That keeps the whole last day in the range.

The related report in another file of the same module gets the same DatumBis bound, so both reports treat the end date the same way. Tests should cover three cases. An item dated on DatumBis late in the day is included. An item dated the day after is excluded. When DatumVon is set, an item dated the day before it is excluded, and when DatumVon is null no lower bound applies.